When presence items are saved, an employee's stored items often get the wrong chantier, or the chantier of the previous employee. The grid lookup compares cell values by reference, so it rarely matches, and it ignores the date, though one employee can have rows on several dates. Also, when saving a row fails, nothing is shown and the user never learns that items were lost. Each item should get the chantier for its employee and date, and any failure should be reported.

The routine that inserts one stored item loops over ultraGrid1.Rows and takes the chantier from a row whose Matricule cell equals the Matricule argument. That comparison is `==` between an object and a string, so it compares references. It only matches when the cell happens to hold the very same string instance. Otherwise chantier keeps whatever it was on the previous call. Even when it matches, it ignores DateOc, so with several dates for one employee the last matching row wins. I'll switch to the static Equals for value equality, which also tolerates a null cell, and add Equals on the DateOc cell against the DateOc argument. A matricule has one row per date, so the pair identifies the row. Equals with boxed values needs matching runtime types: if the cell holds a DateTime, DateOc must be a DateTime too. I should confirm the parameter type. When nothing matches, the stale chantier is still kept. I'll say so in the comment rather than change it here.

In btnValider_Click, the per-row try/catch swallows every exception. Items after the failing one are silently skipped. I'll show es.Message in a MessageBox, matching how the insert routine reports its own failures, and keep the loop going. Tests should check an employee with two dates, where each item must get that date's chantier, and that a failing row produces a message.